When the taxi sits under a parent object that is not at the origin, a ride goes wrong. The player is dropped at the wrong spot after arriving, and the taxi comes back to the wrong place. Only the first ride fades the screen; later rides never fade again. Drop-off and taxi reset should be correct in world space, and every ride should fade the same way.

Right now Start saves nowCarPosition from taxi.localPosition. PlayerBackPosition sets player.localPosition from the taxi's localPosition, minus 0.5 on y and minus 10 on z, in both the VR branch and the other branch. The player is probably unparented from the seat by the time it lands. The taxi sits under a road object with an offset, so local and world coordinates differ, and the player ends up shifted by the parent's offset. The saved taxi position is local too. It probably gets written back as a world position somewhere else, so I should check where nowCarPosition is used. I'll switch both places to .position, so the offset is the same -0.5 y and -10 z, but along world axes. That is what the comment should say from now on.

The fade bug is separate. When the ride arrives, the code clears isGo but sets isChange = true, and nothing resets it before the next ride, so no fade starts again. Setting it to false on arrival lets the second ride fade. A test should board twice under a parent placed at (10,0,0) and ride to two different stops. For each ride it should check that the shade alpha reaches 1, that the player lands at the expected world position, that the taxi is back at (10,0,0), and that movement is re-enabled.